When a new game reaches the shop after the intro, it is not ready for the tutorial. The starting purse covers the craft table and chest but not the tutorial's first craft. The chosen pet is not shown. The tutorial does not open. A new player should land on the tutorial's first page, with the pet they picked and enough money for each early step.

Today Start seeds the purse only when tutorial is 0 and money is 0. It adds the prices of shop items 2 and 5, which are the craft table and the chest, and then writes the money text. After that first craft the tutorial asks for, the purse is probably short. I'll add AF.fomula.CostCalculate(User.FirstStaff, 0) to the seed so the first craft is covered as well. Start also never hands the saved PetID to UI_s. So the pet picked in the NewGame scene is probably not the one shown until something else sets it. I'll copy AF.User.user.PetID into AF.UI_s.petID before anything draws.

For a tutorial-0 save I'll call AF.UI_s.tutorial(0) and SetTutorUI(0), so the first page opens with only the shop button usable. This check must not depend on money. A save at tutorial 0 that already has money should still see the tutorial, even though its purse is left alone. Tests should pin down that after the intro UI_s.petID equals the chosen pet and the money is greater than 0. A save past the tutorial should open with no tutorial panel.